Today the corridor Fratar run only balances the seed matrix against row and column targets and hands that balanced result straight back. Detector counts on the corridor's entry and exit connectors are ignored, so the output can disagree with observed traffic even though the counts are there. After balancing, the matrix should be fitted to those counts, and the returned result should carry the fitted matrix, its per-station gaps and the fit's status in its description. Cancelled runs and runs whose data fail validation should still be reported as aborted or failed.

The run method finishes with a call to BuildResult, which takes the context, the matrices and whatever BalanceMatrix returns. The balanced FratarResult goes straight into the ContextHolder. Nothing after balancing looks at detector counts, so a matrix that meets the row and column targets can still be far off the counts on the corridor's entry and exit connectors. I want a fitting step between balancing and building the holder.

I'll write a new method, EvaluateResult, and have the run method return it in place of BuildResult. It keeps the outcome handling I need. The holder always gets the matrices and the result. A truncated result is marked ModeKind.Aborted, with DescribeResult as its name. A result that is not valid is marked ModeKind.Failed, with the joined Errors() as the settings name and a description with the warnings as the output name. I'd rather not put the fit inside BuildResult, because BuildResult may have other callers and I don't want to change what they get. That still needs a look.

A fit needs three things: stations with targets, a way to map cells to links, and the set of cells that may move. For the cell-to-link mapping I take zones from context.GetRecords() in matrix order, skipping nulls. I route each pair through the CorridorRouter from GetOptions, using the context's demand class. If the router is null I use an empty link list, so nothing crashes when there is no router. FreewayCountFitting.BuildDetectorFlowMap turns the balanced values into per-detector flows. CollectCountStations uses those flows together with the network, the corridor definition and the index to build the stations. Cells that GetConnectedFlags marks as unconnected, or every cell when the flags are null, stay fixed at the balanced values. SolveCountFit then runs with the row and column targets, and ComputeErrors folds its report back into the result. The report is stored as export options, and its Status becomes the note in the description.

There are a few edge cases. A null context, matrices or result throws ArgumentNullException. The loops use the size of result.Values and index zones by row and column. If GetRecords comes back shorter than the matrix after null filtering, the route lambda would go out of range. I'm probably relying on TryPrepareDemand to keep the two aligned, and the comment should say so. Routing is done once for the flow map and again inside the solver. That is duplicate work, but caching can come later.

Tests should cover these cases. A cancelled run yields Aborted and no fit. Invalid data yields Failed, with the error lines as the name. Fixed cells with no connection leave those values untouched. With a single station whose count is off, the fitted matrix moves toward it, and the description includes the report status. A null router still works, with no stations and no change to the values.